Several recipes name ingredients under the wrong prefix. The rice-seed recipe asks for "GARVITOR_SaltWater", but salt water is registered under another name, so the recipe points at no item and seeds cannot be crafted at the salt water bucket. The ingredient names need to match the registered prefabs.

In the ingredients file, the second way to get rice seed combines one Entrails and one salt water at the salt water bucket. The salt-water requirement is spelled "GARVITOR_SaltWater". The drink recipe that purifies water expects "M150_SaltWater", so the registered prefab probably carries the M150 prefix. Jotunn resolves requirements by exact prefab name, so the mismatch leaves the recipe with no item. I will rename the requirement to M150_SaltWater and update the comment above it to match. I am not registering an alias, because that would only add a second name for one item.

The same mix-up shows up elsewhere. The bucket tool also asks for ten GARVITOR_SaltWater. The food recipes have the opposite problem: they ask for M150_WhiteRice, M150_RiceFlour and M150_BrownRice, while those items are GARVITOR ones. All of these have to be fixed together. A test should load the plug-in and check that every recipe requirement resolves to a registered item, including the seed recipe's salt water.